The reboot check treats the MDAC version's minor part as a whole number, so a version like 2.8 counts as older than 2.71 and wrongly triggers a reboot. It should read versions as decimals, so only versions below 2.71 need a reboot.

Right now the check builds a Version from OperatingSystemInfo.GetMDACVersion() and flags a reboot when Major is below 2, or when Major is 2 and Minor is below 71. Version keeps the minor part as an integer, so "2.8" gives Minor 8, and 8 < 71 marks a newer MDAC as outdated. The values are meant to be read as decimals, where 2.8 is above 2.71. Instead of adding special cases for minor-part lengths, I rebuild "Major.Minor" as text and parse it as a decimal against 2.71m. That keeps 2.70 and 1.5 below the threshold and puts 2.8 above it. Any build or revision parts are dropped as before.

I parse with CultureInfo.InvariantCulture so the "." still works when the system culture uses a comma. A version string that cannot be parsed should still end up false through the surrounding try. The other reboot helper has the same Major/Minor test, and it gets the same decimal comparison so the two checks agree. Tests should cover 2.8 and 2.80 (no reboot), 2.71 (no reboot), 2.70 and 1.5 (reboot), a garbage string (false), and a run under a comma-decimal culture.